When the log panel is opened with the log button, the window grows to 600 pixels tall, but the lower part of the log text box is cut off below the window's client area. The whole log box should fit inside the window so every line can be read and scrolled.

Right now tbLog sits at (8, 374) with a size of 608 by 180, so its bottom edge is at 554. The window is 600 tall when the log is shown, but that is the outer height. The client area loses the title bar and borders, so it is probably shorter than 554 and the box runs past it. tbLog is also anchored Top, Bottom, Left and Right. When the form shrinks to 407 while the log is hidden, the Bottom anchor squeezes its height, and growing back to 600 may not restore the size I expect. The layout becomes hard to reason about.

I'll cut the height to 150, which ends the box at 524, and drop the Bottom anchor so the height stays fixed across the toggle. Keeping Left and Right still lets it stretch sideways. Another option is to enlarge the form, but the existing tests pin the heights at 600 and 407, so I'll leave those alone. The test should assert that tbLog.Bottom is no greater than ClientSize.Height while the log is visible.